In the fish level, clicks keep counting after the round is decided. While the level waits to leave, every further click while the id is set adds another win, bumps the play count again and re-adds the score bonus, and clicks on a bad id can re-trigger the lose sounds. One decision per round is wanted, so the saved score and play count stay correct however often the player taps.

Right now Fish_Rule reacts to every Input.GetMouseButtonUp(0). With id 1 to 3, each release sets win, plays sfxWin and sfxTouch, and increments nbOfTimeIsPlayed. The win block then treats any later release as "the click after win". There it writes "you win" and adds the score, so a second tap adds the bonus again. The id 0 branch has the same weakness. The class already has a changeScene flag that probably marks the round as finished and the scene as about to switch. That is the natural thing to check. A new "already clicked" boolean would only duplicate that state. So I guard all three click checks with !changeScene. That covers the win trigger, the lose trigger and the click that settles the score.

I still need to confirm where changeScene is set. If it is only raised on the click that settles the result, the very first click must still get through. The settling click must flip it before any later frame reads input. The same pattern fits Casino_De (gate on stop) and Credit (gate on quit), and Punch_Level's per-hit score adds 1 instead of count, so those change alongside. The fish test should click again during the exit wait. It should then assert that the score is still id * 10 and that playtimeLevelFish is still 1.